The business-logic layer is full of result variables with meaningless numbered names such as ret2, apiResult5 and apiRet1. In the info-sending path and the comment-adding path of this class, the awaited server response is held in a variable called ret2. That makes it hard to tell which call a result came from when reading or debugging. We want these locals to carry descriptive names that say what they hold, with no change in behaviour. The same cleanup is happening across the other BL classes.

In the method that sends an info, the result of InfoBL.GetInstance().AddInfoAsync(info) goes into ret2. That variable is then checked against RetCode.SUCC. If the check passes, its Data is passed to SaveInfoLocal when autoSaveAfterSend is set, and it feeds the InfoChangedEventArgs raised through OnInfoChanged. If the check fails, its Msg goes into an OperationException. On success it is returned. In the comment path, the result of AddInfoCommentAsync is also named ret2 and is simply returned. Neither method seems to have a ret1, so the "2" probably carries no meaning and only misleads the reader.

I'm naming them addInfoResult and addCommentResult, following the pattern used in the sibling classes, such as rolesResult, friendsResult and tokenResult. I'm not restructuring anything, for example returning the comment call directly or splitting out the event raising. The goal is a purely mechanical rename that is easy to review alongside the other files. Each variable is local to its method, so there is no collision risk. Every use inside each method has to be renamed together, including the nested property accesses in the event-args constructor. Otherwise the code won't compile.

There is nothing behavioural to test. The build succeeding is the main check. The existing tests for sending an info and adding a comment should pass unchanged, including success returning the server result and failure throwing with the server message.